The sound tests carry their own campaign-duel test, and it repeats nearly every step of the duel test that already plays a campaign stage from the world map to the result screen. It sets up the stage map, starts stage 100002, confirms the start popup and waits for the player's main phase, then forces the win. That is a second slow run of the same duel. The sound checks should live in the existing won-stage duel test and reach further, so that one run also confirms that a turn with the rival losing plays the winning music.

In the sound tests, ADuelsSoundsAreFoundInTheTable builds its own TestHost. It lays out the stage map prefab and duel background through CampaignTests and closes the attendance popup. It switches to the world map, starts stage 100002 and confirms the StageStartPopup, then waits for the main phase on the player's turn. While it runs, it collects any log message that starts with "Cannot find". It asserts that Bf_System_MyTurn exists, forces the win with DuelActionForceDuelWinScript, and checks that the playlist is DuelVictory and nothing went missing. The won-stage test in the duel tests, AWonStagesResultPlaysItsRewardsThenLeadsBackToTheWorldmap, already goes through the same setup and the same forced win.

I plan to move the sound checks into that duel test rather than keep a shared helper or leave both tests in place. One duel run is expensive, and the duel test already reaches both points the sound checks need: the player's first main phase and the DuelResult state. Inside it I hook logMessageReceived before the world-map switch. I assert the turn group right after the main-phase wait. I check the playlist and the empty missing list after the win, where the gold and MaxFinished asserts already run.

I also want the test to cover the winning-music branch. After the first turn check, I set the opponent's HP to 1 with SetHp and queue CreateEndPhaseAction. Then I wait up to 3000 for the playlist to become MyWinning. I still need to look at what rule picks the winning playlist, because the HP share may only be tested on the next turn. That is why a wait fits better than asserting straight away. The log handler has to be removed before the final asserts, as before, so later logs do not leak into the missing list.

Once the test is gone, the sound file no longer uses EvtaRel, EvtaRel.Duel.Action, ZenviRen.Worldmap or the Campaign alias, so those usings go. The duel test file needs System.Collections.Generic and DarkTonic.MasterAudio. The other sound test stays as it is, with its check that the home menu's collection button plays UI_Btn_Hit.